The Close() method on this business-layer class does nothing useful. Callers get an open SqlDataReader from GetReader, GetSingProduct, GetAllOrdersInfo or the client-by-id lookup. They finish reading and then call Close() expecting the database connection behind that reader to be released. Close() instead creates a brand-new helper and closes that one, so the connection that actually served the reader stays open. Over time these leaked connections can exhaust the pool. Close() should release the connection behind the reader the caller most recently obtained from this object.

Today every reader-returning method creates a local DataBaseDrHelp and hands back dr.GetSqlDataReader(...). The helper instance then goes out of scope, and the method comments say the caller is responsible for closing. The class's own Close() builds another DataBaseDrHelp and calls Close() on it. That fresh helper has probably never opened anything, so the call does nothing for the connection the caller's reader depends on. The root cause is that the object which owns the live connection is never kept anywhere the class can reach again.

The smallest fix is to remember that helper. I'll add an instance field, readerHelper. In GetReader, GetSingProduct, GetAllOrdersInfo and the method that reads client_name, mobile, address and mome by id, I'll assign the new helper to both the local and the field. Close() then closes readerHelper when it is non-null and does nothing otherwise, so calling it before any reader was handed out doesn't throw. I considered changing every reader method to open the reader with CommandBehavior.CloseConnection, or returning something disposable. Either would change the contract for callers that already rely on this object's Close(), and it's unclear how DataBaseDrHelp opens its reader, so keeping the existing call pattern is less invasive. I still need to check whether DataBaseDrHelp.Close() tolerates being called twice.

The field holds only the last helper. If a caller opens two readers from the same instance before calling Close(), only the second connection gets closed and the first still leaks. The comment on the field states this "last open reader" scope. I'll also leave the field set after Close(), so a repeated Close() reaches the same helper again. I should search the rest of the class for any other method that returns a SqlDataReader from a local helper and give it the same treatment. I should also check whether callers share one instance across threads, since the field isn't synchronized.

A test should obtain a reader via GetReader, call Close(), and assert the underlying connection's state is Closed. It should also confirm that calling Close() on a fresh instance does not throw. A third case should open two readers in sequence and pin down that Close() closes the connection behind the second. That documents the single-slot behaviour rather than letting it surprise anyone later.